The ADP DMS proxy wrappers assign each service call's result to a throwaway local variable and then return it on the next line. This adds noise to simple pass-through methods. The proxies should read as direct one-line delegations, with identical behaviour and signatures.

In the repair order proxy, Read builds a ServiceRepairOrderUpdateService from the given URL and calls read with the credential's Auth, its DealerID and the repair order number. Update does the same with update and the serviceRepairOrder. Each method stores the service's return value in a local named result and returns it at once. The local is never inspected, logged or changed, so it adds nothing. The customer save proxy follows the same pattern with a local named res.

I'll return the call expression directly in every such method. I'm not touching the proxy construction, the argument order or the return types, so callers see nothing different. Exceptions from the web service still propagate unchanged. The nearby comment about both calls passing the shared token and dealer id stays accurate. There's no behaviour for a new test to pin down. Existing tests, if any, should still pass, and a build confirms that the signatures are intact. Other proxy classes probably have the same idiom and are worth a look for consistency.